The notification settings popup shows raw localization keys, such as "notification_mail_title" and "notification_gve_desc", as row titles and descriptions. Players should see readable text instead, like "Mail" and "When monsters attack". The tests should expect the text the player actually sees.

Today the notification settings test asserts that the row at index 2 has the title "notification_mail_title" and the row at index 5 has the description "notification_gve_desc". So the test pins the bare keys as what the player reads. Either the rows put the key into the label without looking it up, or the test setup has no localization source loaded, so a lookup falls back to the key. I still need to check which one it is before deciding where the fix belongs. Testing the keys never catches a missing translation, so I would rather assert the English text.

The new expectations are "Mail" for the mail title and "When monsters attack" for the row-5 description. The row order 1, 2, 3, 4, 6, 7, 5 and the selected flags stay as they are. The mail toggle test elsewhere also asserts "notification_mail_title", so it needs the same update to "Mail". Otherwise the two tests would disagree about what the row shows.